The generated data-layer classes still depend on the DataLayerCore namespace, and every select method in the object class fills its data through a separate `mockThis` indirection instead of through the instance itself. At the same time, the adapter setup (GetDataAdapter) and the column-ordinal lookup (GetOrdinals) can only be reached from subclasses. We want the select methods to fill through the object itself, the DataLayerCore dependency gone from this file, and both setup steps callable from outside the class on every data-layer class. That way they can be exercised directly without extra plumbing.

Right now every array-select method in this class follows the same pattern. It calls `base._SetSelectCommand` or configures `mDataAdapter.SelectCommand`, adds parameters through `Utilities`, calls `GC.KeepAlive(this)`, and then returns `mockThis.Fill()`. `mockThis` is not declared in the lines I'm working in. The `using DataLayerCore;` at the top is probably what brings it, or the type behind it, into scope. So the actual fill goes through a second object rather than through the instance that owns the adapter and the dataset. The two setup overrides, `GetDataAdapter` and `GetOrdinals`, are `protected`.

The goal is to get rid of that indirection and to make the two setup steps reachable directly. The simplest form is to have each select method return `Fill()` on `this`. The `mockThis` route exists, as far as I can tell, only so something else could intercept the fill. Once `GetDataAdapter` and `GetOrdinals` are public, a caller can build the adapter and resolve ordinals on the real object without that seam. With no `mockThis` left here, the `DataLayerCore` using has no purpose in this file and can go. I still need to check that nothing else in the file leans on a type from that namespace before I drop it.

I considered keeping the indirection and only widening access, but that leaves two paths to the same operation. The select methods are also uniform enough that a direct `Fill()` is clearly what they mean. Each one already prepares `mDataAdapter.SelectCommand` on this instance, so filling through the same instance is the consistent choice. The `GC.KeepAlive(this)` call stays right before the fill in every method, and the return value passes straight through as before.

Changing the access modifier has a knock-on effect. In C# an override must keep the accessibility of the member it overrides. So the base class's `GetDataAdapter` and `GetOrdinals` have to become public too, probably as part of the same work. Once they are, every derived class in the Gen, Elec, Ep, Weld, Spc and HVAC namespaces has to switch its overrides from `protected` to `public` as well, or the build fails. That is a mechanical edit across many files, and I need to catch all of them, including ones I might not think of first. Any remaining references to `mockThis` in other classes also need a look so they get the same treatment.

On edge cases: making `GetOrdinals` public means a caller could invoke it before any fill. It reads `mDataSet.Tables[0]` and throws when a column such as "PartGUID" is missing, so an early call would fail rather than quietly store -1 ordinals. That matches the existing intent stated in the comment. `GetDataAdapter` assigns `mDataAdapter` from `Utilities.GetDataAdapter(mConnection.Connection)`, so it needs a valid connection wrapper when called from outside. Neither method's body changes, only its visibility.

A test should show several things. First, `GetDataAdapter` can be called on an instance from outside the class and leaves `mDataAdapter` set. Second, `GetOrdinals` throws when an expected column is absent from the first table. Third, the select methods, for example the structured `PKs` one, the `AssemblyOptionID` one and the UDA-based ones, return whatever the instance's own `Fill` returns. A compile-level check across the solution is also worthwhile, so that no derived class is left with a `protected` override of a now-public member.